Across the game's test suites, checking what the message box says after tapping an object is written as two lines every time: tap the object, then assert that the new text matches a given dialogue line. Objects with several remarks repeat this pair once per remark. The pattern appears dozens of times in the upper floor, basement, cell room and HUD tests, and the cell room tests already keep a local copy of the loop. The goal is a single shared way to say "tapping this object shows these lines in order", so tests read as the story they check and the noise goes away.

Right now the upper-floor tests repeat the same step again and again: `Tap(x)` followed by `Assert.Equal(Line(n), newText.text)`. Objects with two remarks, such as the cabinet door (61, 62), the storage room key (68, 69), the safe (74, 75), `way_up` (72, 73), the bulletin (84, 85) and the cable ties (95, 96), get the pair twice in a row. The basement, cell room and HUD tests do the same. `CellRoomTests.C1` already has a local `Look<T>` that loops over a `params int[]` of lines, tapping and asserting on each one. That local helper is the shape I want, but it only covers objects that the test itself adds.

The need is readability and a single definition of what "says" means. Each test is a walkthrough of the game, and the tap-and-assert pairs bury the real steps: zooms, timers, inventory checks. When the message check is written out at every site, there are many places that could drift apart.

I'll put a protected `Says(GameObject thing, params int[] lines)` on `GameTest`, with a `Component` overload that passes along `thing.gameObject`. The overload mirrors the existing `Tap(Component)`, so callers can pass scene objects and `Add<T>` results alike. `params` lets one call cover a multi-remark object, as `Look` already does. After that, `Look` becomes a one-line wrapper over `Says`. I'm not moving `Look` itself up, because its job of building an object with the `colroom1` tag and a parent room is specific to that suite.

I'm only replacing sites where the assertion comes straight after the tap. Anything between a tap and its check stays as it is. Some places check `newText.text` after `Press(...)`, such as line 78 after the USB and line 88 after the screws. Those aren't single taps, so they stay explicit assertions. The same goes for taps whose follow-up is about state rather than text, like the trolley or `cabinet_lock`. Order matters too. In S2, the checks on `calendar_clue` and `zoomBG`, and the disabled `BoxCollider2D`, run after the first message, so `Says(calendar, 56)` must stay a single-line call, with `Host.Run(3)` before the second remark. I shouldn't fold 56 and 57 into one call, because the timer in between is part of the behaviour under test. The same care applies to the wall clue (58, 59), the breaker box (43, 44) and the carvings (5, 6). Repeated lines like `Look<toiletBowlClicked>(..., 3, 4, 3)` are fine, since the helper just walks the array in order.

Other files need edits too. The base class needs the two overloads. UpperFloorTests, BasementTests, CellRoomTests and HudTests call sites switch over. In HudTests, the `Add<windowClicked>` result goes straight into `Says`. I'll add a doc comment on the helper saying that it taps once per line and checks the message box each time.

The tests should pin down exactly what they check today. Every converted call still taps the same object the same number of times and compares against the same `Line(n)` values, in the same order relative to the surrounding `Host.Run` calls and state asserts. If the suite passes before and after, with the same line numbers, the refactor hasn't loosened any check. One thing I'll watch: an empty `lines` would tap nothing. No call site does that, but it means every call must list at least one line to mean anything.